The agent-injection code in the debugger's expression evaluator carries misspelled identifiers. The helpers that read a DebuggerDisplayAttribute are spelled "GetDebbugerDisplayAttribute", and the parent-value local in the member-evaluation caller is spelled "managedParenValue". A few spots also store a value in a temporary only to return it on the next line. None of this is a bug, but it makes the code harder to search and read. I want the names spelled correctly and the needless temporaries folded into direct returns, with no change in behavior.

Two private static overloads in this class read the attribute. One takes a PropertyInfo and one takes a FieldInfo. Each looks for a DebuggerDisplayAttribute on the member's type and returns null when there is none. Both are named GetDebbugerDisplayAttribute with a doubled "b", so anyone searching for "Debugger" misses them. The helpers that build a single property or field result call them, and so do the loops that enumerate properties and fields. I'll rename both overloads to GetDebuggerDisplayAttribute and update every call site in the same pass.

Because the helpers are private, every caller should be in this file. I'll still search the project for the old spelling so nothing is left pointing at a name that no longer exists. Overload resolution between PropertyInfo and FieldInfo is unaffected, because only the name changes.

The string helper strips control characters from the ToString value, since those are not allowed in XML. It assigns the result to escapedValueString and then returns that variable. I'll return the new string directly and keep the comment that explains the filtering.

The caller side has the same kind of clutter. The local managedParenValue holds either the boxed parent, when its CorValue type is a value type, or the parent itself. I'll rename it to managedParentValue, including where its CorValue goes into the eval call. Further down, the code keeps a temporary MDbgValue result from CreateNewObject just to return it, so I'll return the call directly.

I'm deliberately leaving logic alone. The boxing condition, the argument order to MakeEvalFunctionCall, and the control-character filter all stay as they are. No test should need to change. The existing tests for expression evaluation of properties and fields should still pass. That includes members whose types carry DebuggerDisplay and value-type parents that need boxing. A quick check that string values with embedded control characters still come back without them would confirm the simplified return.